The HUMANIZE button in the main window does nothing at the moment. Files can be queued, and the velocity, timing, channel and parts controls can be set, but pressing the button never runs them through the humanizer. It should process every queued file with the window's current settings. Each file should show whether it succeeded, and if so where its output went, or why it failed. The report pane should list each outcome, and the LED progress should fill as files finish. The window must stay responsive while this runs, and pressing the button again mid-run must not start a second run.

Right now MainForm builds the Humanize button, the Leds progress display, the Report view and the queue, and it accepts files from args and from drag-and-drop. Nothing is wired to the button's Click, so the engine (Humanizer.Process with an Options and the kit map from KitMap) is only reachable from tests that call it directly. The window has everything needed to build an Options except the actual hand-off.

I'll hook Click to a Run method. It reads the controls on the UI thread: Velocity and Timing scaled by 1/100, and Channel index 0 maps to -1, 1 to -2 (None), and the rest to index minus 2. It also reads Parts.SelectedIndex and takes a snapshot of Queue.Items. The processing itself goes onto a thread-pool worker so the message loop keeps pumping. Each file gets its own BeginInvoke to mark it running (State 1) and then to post its outcome. On success that is State 2, OutPath, a "→ name" detail and the report text. On failure it is State 3 plus a failure entry carrying the exception message. After each file Leds.Value becomes (i+1)/count. I could run everything synchronously in the click handler, which is simpler, but that freezes the window on larger batches. It would also make the progress LEDs pointless, since they would only repaint at the end.

A running flag guards re-entry. It is set on the UI thread at the start and cleared by a final BeginInvoke after the loop, so a second press during a run just returns. Because Options and the items array are captured up front, changing controls or the queue mid-run won't affect the current pass. An empty queue would divide by zero inside the loop, but the loop never executes when there are no items. The Leds still get reset to 0, and running is cleared through the final BeginInvoke.

The tests need a helper that presses the button twice and then pumps Application.DoEvents with short sleeps until Leds.Value reaches 1, bounded so a hang can't stall the suite. The double press deliberately exercises the re-entry guard. The first test queues a real song and a 40-byte junk file. It should pin the done item's state, its OutPath next to the input as song_humanized.mid, and the file's existence. For the junk item it should pin the "not a Standard MIDI file" detail. It also checks that the report has exactly one song line, so a double run would show up, and that the failure text appears in the report.

A second test confirms the settings actually reach the engine. Velocity 0 with Parts set to kit only should produce "(velocity off)", drop the bass line, and fail the melodic-only file with the "no kit found" message. Then I clear the report and remove that file, set Channel to None, Parts back to 0 and Timing to 0, and run again. That run should report "no kit", the bass channel and "timing off". Report.AllText and Clear and Queue.Items being a mutable list are what the tests lean on. I need to confirm those exist as I expect.